The remoting wrapper classes, such as the ITexHandle wrapper, still cast their inner object and the compared object to IImplementable before reading Implementation. Those casts and the object-cast null checks are clutter. The wrappers should read Implementation directly and keep the same equality behaviour.

Right now the Implementation getter casts impl to IImplementable, and Equals(ITexHandle) first checks null through an object cast, then casts other to IImplementable. I expect the wrapped type and ITexHandle to expose Implementation themselves, probably because they derive from IImplementable. If so, the casts are redundant, and they hide that guarantee behind a runtime cast that could only fail with InvalidCastException. I'll confirm the inheritance before dropping them. The plain other == null check should also behave the same as the object-cast form, since interface comparisons are by reference unless something overloads the operator, and that still needs a look. Where an interface does not statically expose Implementation, as with ICallContext, ICacheClass and ICallbackScript, I keep the double cast through object and drop the outer, pointless object cast and the object cast in the null check.

The same cleanup goes across the other remoting wrappers, and the build has to stay clean. A test should check three things: Equals returns false for null, returns true for two wrappers around the same implementation, and returns false for different ones.